Stat macros with Exist or Unique, such as `Qty[name = 'o'].Exist`, do not come back as booleans when the underlying field is an integer or int64. They come back as numbers instead. These predicates should always give True/False, whatever the field's type, so expressions and comparisons that use them behave as users expect.

The result-type getter in TGSPConditionMacro_Stat picks a TGSPDataType by checking a chain of conditions in order. First, stCount gives dtLongInt. Next, a field whose BaseDataType is bdtInteger gives dtLongInt, and bdtInt64 gives dtInt64, as long as the stat is not stAverage. Only after those checks does it test stExist or stUnique to return dtBoolean. So for an integer field like Qty, the integer branch wins before the boolean one is reached, and Exist or Unique gets typed as a number. The predicate test is simply in the wrong place in the chain.

The fix is to move the stExist/stUnique check up, right after stCount, so the stat kind is decided before the field's type. I'll reorder rather than add "not Exist/Unique" guards to each integer branch. Reordering keeps the chain readable, and every other case still lands on the same branch. The tests should evaluate Exist on an integer field for both a matching and a non-matching filter, and Unique as well, and check that the string form is "True" or "False".